The city map code sets a tip's type and content type on TipDetail using bare integers, for the normal tip, the tip for a refused action, and the tip for a finished building upgrade. These numbers have no names and nothing ties them to the global tip enums. That makes the code hard to read and lets the values drift if those enums change. They need named values that stay in step with the global ones.

TipDetail stores m_tip_type and m_content_type as plain ints. TipModel fills them from the global TIP_TYPE and from doc_tips ids. The city map needs three specific values: a normal tip, an error tip for a refused action, and an upgrade-done content type. Right now those probably appear as literals at the call sites. I want nested enums on TipDetail so the map code can name them.

Each member should be defined from the global enum, not as a copied number. NORMAL maps to global::TIP_TYPE.NORMAL and UPGRADE to TIP_CONTENT_TYPE.BUILDING_OK. ERROR has no global counterpart. I number it MATTER + 1 so it sits after the global categories. That only holds if MATTER really is the last global category, which I need to check. Because the nested name is also TIP_TYPE, the global::TIP_TYPE qualifier is required. The city map callers then need to switch to these names. A test should check that each value equals its global source and that ERROR does not collide with any global TIP_TYPE value.